This exporter writes the instrument height and the observation values (horizontal angle, vertical angle, distance and height) using the device's current culture. On phones set to a locale that uses a comma as the decimal separator, the numbers come out as "1,500" instead of "1.500". Since values on an observation line are separated by spaces, consumers of the file likely misread them. The output should always use a point as the decimal separator, whatever the device language, matching the KOF and KLI exporters.

Right now, when the station changes, the writer emits "@" plus the station id and then `hr.ToString("F3")`. Each observation line, including the "$"-prefixed duplicate that appears when bit 4 of `iTipoMedida2` is set, is built from `xAngV.Value`, `dAngV`, `dDistancia` and `dDesVer` formatted with "F4" or "F3" and no format provider. The comment above the height line even says the separator follows the current culture, unlike the KOF and KLI exporters. So on an Android device with a Spanish or other comma-decimal locale the file changes shape depending on user settings. That is the bug.

I could set the thread's culture to invariant around the export. But that changes global state for the whole export routine and anything else running on the thread. Passing `CultureInfo.InvariantCulture` to each `ToString` call is explicit, local, and consistent with how the comment describes the other exporters. The format strings "F3" and "F4" stay exactly as they are, so precision is unchanged. Only the separator changes. The file needs a `using System.Globalization;`, and the comment should be reworded to say the numbers are now invariant.

Both the "$" line and the plain line must change together, or the duplicated observation would differ between them. Negative values also format with the invariant minus sign. A test should run the export under a comma-decimal culture such as es-ES and check that the height and all four observation fields contain points, not commas, on both the "$" and plain lines.